The shop purchase test waits for the text "Buy" after confirming the shopkeeper's greeting. That word is probably on screen already as the shop menu's first choice, so the wait passes before the buy list opens. The test should wait until the item list is actually showing.

After "Welcome to my shop!" appears, the test presses Return with a delay of 30 and then polls `h.Find("Buy")` for up to 60 frames. Return picks the shop choice's first answer, which is "Buy". The "Buy" label probably sits in that choice menu itself, so the condition can be true at once, even when the merchandise list has not been drawn. The next steps press DownArrow to move past the consumable in the list's first row and then Return twice. If the list is not up yet, those key presses land on the choice menu, so the test either flakes or checks the wrong screen.

My fix is to wait on text that only exists once the buy list is shown. "Gobrin Sword" is an item in that list, so I poll for it instead, keeping the 60-frame limit and the key sequence as they are. I also add a comment saying the Return selects "Buy". No other code changes. The test should still pin the gold and `scr_hensu[1860]` checks after the purchase.